Several test helper classes (Part044Db, Part057Db, Part026Db and probably others) each carry their own copy of a small MySQL access layer. Each copy opens a connection from the same hard-coded connection string and offers the same scalar, count, text and insert helpers. The copies can drift apart, and any change to how tests reach the database has to be made in many places. I want every test to reach the database through one shared set of helpers. The per-part classes should keep only what is really specific to their part.

Right now the user-delete tests go to Part044Db for database work. SchoolCode reads a branch's short code through Part044Db.Scalar. The two tests seed a tblGenerateAppPin row with Part044Db.Insert and check for it with Part044Db.Count. Part044Db.Scalar builds a MySqlConnection from a string with the DB_PORT fallback, adds tuple parameters, and runs ExecuteScalar. Insert appends "; SELECT LAST_INSERT_ID()" to the SQL, and Count converts the result to a long. Part057Db has a near-identical Scalar plus Text and Insert, and Part026Db evidently has its own Scalar and Count. That is the same code written several times, and each copy has its own copy of the connection string.

The Site class already exposes Site.Sql for statements with no result. So I'll put Scalar, Count, Text and Insert on Site with the same tuple-parameter signatures and the same LAST_INSERT_ID behaviour, and point every caller at those. A brand-new shared helper class would also work, but Site is already where tests go for HTTP and for Sql. After the move, Part044Db keeps only what is specific to its part: Unique, Mobile, Alerts, ClerkUser and DropUser. Part044Db.FY goes away, so any callers of it need to switch to Site as well. Once no helper class opens a connection itself, the MySqlConnector using directives in those helper files can go. Part057Db loses its scalar layer the same way, and the Part057Student setup calls Site.Text and Site.Insert.

Separately, in DropUser I'll restrict the deletes to users whose UserName starts with p044. That way, cleanup keyed on an EmpID can only ever remove the clerk accounts these tests created. Behaviour has to stay exactly the same. Insert must still return the new id, and Count must still return a long, so the existing Assert.Equal checks on 0 or 1 rows keep passing. The delete tests themselves are the regression check: a correct PIN removes the row, and a wrong PIN leaves it in place.